AccountsForm's designer setup, its caption step and three of its position-changed handlers have meaningless names (cvyl, cvyn, cvzc, cvzd, cvze). Someone reading the constructor cannot tell what these calls and event subscriptions do without opening each method. The methods should carry descriptive names that say what they do, with the form's behaviour left exactly as it is.

Right now the constructor calls cvyl first to create the controls and components, then later calls cvyn, which only applies the language layout through amountFormatter.ApplyLanguageLayout with initialWidth and initialHeight. cvzc, cvzd and cvze are attached to the PositionChanged events of the currency managers for dataView2, dataView4 and dataView5. They store each position in int1, int2 and int3. The one handler that already reads well is dataView1_PositionChanged, so the other three stand out. I'll rename them to match: dataView2_PositionChanged, dataView4_PositionChanged and dataView5_PositionChanged. cvyl becomes InitializeComponent, the usual name for designer code that has to run first, which is what the constructor comment already says. cvyn becomes ApplyLocalizedText, since the doc comment describes it as the caption step.

This only changes names. The bodies stay the same, and so does the order of calls in the constructor. The doc comment that names cvyl has to change too. The constructor's call sites and the three EventHandler subscriptions in the other partial file are updated in the same step. Otherwise the build breaks. I still need to search the project for any other use of these names, such as reflection or string references. A test should check that moving the position in dataView2, dataView4 and dataView5 still updates int1, int2 and int3.